Several data-access helpers on `Utils` do the same job under different names. For example, reading rows is `GetReaderAsync` in one model, `GetReader` in another and `ER` in a third. Insert-and-read is `InsertRecordAndRead` in one place and `CreateStoreProcedure` in another. The shared `Utils` helpers are being consolidated into one set, and the model classes have to follow. Please move this model file (the `WsSynenexCppTrans` and `NqrBankNo` methods) onto the consolidated helpers. Every query, insert, update and exec should behave exactly as it does today and keep returning the same data.

Every database touch in this file goes through a static helper on `Utils`, and nothing else does database work:
- The exec-style call near the top builds a where clause ending in `EntryID = ewID`. It then passes `wID.Substring(5)`, with `" AND !HARD "` stripped, to `ExecAsync` for `WsSynenexCppTrans`.
- The `NqrBankNo` insert passes the table name, the field list, the value list, the set list and a cleaned where clause to `InsertRecordAndRead`.
- The `NqrBankNo` update and all the `WsSynenexCppTrans` reads (all, one by `EntryID`, the `ReadGivenFilters` stored procedure, paged, by creator and team, and by free where text) hand a SQL string to `GetReaderAsync`. They then pass the reader to the matching DTO mapper.

The reason for the work is that `Utils` is being gathered into one partial class in `ErpWeb.Services.MyCode`, with one name per kind of operation. Other models already call read helpers under different names (`GetReader`, `ER`) and insert helpers under different names (`CreateStoreProcedure`). Those models are being moved to the same consolidated names.

I use the consolidated names directly:
- `V` wherever this file currently gets a `SqlDataReader` from a SQL string.
- `I` for the five-string insert-and-read.
- `GetExecAsync` for the exec call.

I could keep the old names as thin wrappers that forward to the new ones, and that would leave this file untouched. But it keeps the very multiplicity the consolidation is meant to end, and callers would keep drifting between names. Renaming the call sites makes the shared file the single vocabulary. Whether the old helpers are deleted outright is something I still need to check across the project before I rely on the compiler to catch stragglers.

What must not move is everything around the helper name:
- The string building stays the same: the `Substring(2)` and `Substring(5)` trims, the `", !EntryID"` and `" AND !HARD "` removals, `OUTPUT INSERTED.*` and the `SysRowVersion` check on the update.
- The DTO mapping stays the same.
- The update keeps throwing "Error updating. Record has been changed…" before it ever calls the helper.

The calls must resolve to overloads that accept exactly what is passed today. That means a single string for `V` and five strings for `I`, in the same order that `InsertRecordAndRead` took them (table, fields, values, set clause, where). It also means the awaited result of `GetExecAsync` must match what the enclosing method returns. I need to confirm those signatures in the consolidated `Utils` file, since a reordered parameter on `I` would compile and still write garbage.

One behavioural detail deserves care. `V` has to produce a reader that is still open and positioned the way the DTO mappers expect, as `GetReaderAsync` did. If the new helper closes the connection early or reads ahead, the mappers would return empty lists without any error. The same holds for `I`, whose reader feeds `DTO.NqrBankNo`.

A test should pin down these cases:
- Reading all `WsSynenexCppTrans` rows with the default page, and reading one by `EntryID`, return the same rows as before.
- The filtered read through the stored procedure still maps correctly.
- Inserting an `NqrBankNo` returns the inserted record with its key.
- Updating with a stale `SysRowVersion` still throws, and updating with the current version returns the updated row.
- The exec path still acts only on the row with the given `EntryID`.

Beyond that, the project simply has to build with no remaining references to the retired helper names in the models being migrated.